Once a collectible gear is picked up, it should keep tracking the character that collected it, but today it freezes at the spot where it was collected. After a gear is collected it should still emit its collect particles once, hide its geometry and play the shared gear sound at its position. From then on it should follow its collector in both Lite and HD render modes.

Right now `CollectibleGear.GetCollected` sets `mCollected`, and `Update` begins with an early return when that flag is set. Everything after it, starting with the "Move towards collector" block and its cosine `beat`, therefore never runs once the gear is collected. That is the bug. The movement exists to act on a collected gear, yet the guard switches it off the moment collection happens. I could add a separate branch for the collected state, but the movement code is already written for that state. The simpler fix is to drop the guard from `Update` and leave the `mCollected` check in the trigger handler, so a second trigger still does nothing. The doc comment on `GetCollected` currently says the flag makes both triggers and `Update` return, so it needs correcting. The rest of `Update`, including any rotation, probably needs a quick look to confirm it still behaves sensibly after collection.

The test should run once per render mode, since HD and Lite may behave differently. In each run it should check the following:
- one step at `rotationSpeed` 60 gives a y angle of 1;
- two `OnTriggerEnter` calls with the robot's collider leave the emitter at 50 particles, not double;
- the geometry renderer is disabled;
- the shared "gears" sound sits at the gear's position.

Then it should move the robot to x=5, step 40 frames and assert the gear has followed. In HD, x should land in a tight range just above 5. In Lite the range is looser. In both modes y should fall between 1.2 and 2. Finally the test should restore Lite mode so other tests are not affected.